Activating a machine tool whose .mtd file names no robot solver is refused with the warning "The machine tool is not a robot". That is right by default. But there is no way for someone who deliberately wants to load such a machine tool, for example a mill, to override the refusal. We want an opt-in command that lets any machine tool load while it is switched on. With the default left as is, it still refuses.

Today, activating a machine tool checks the POST entry of its .mtd. When that entry is not a robot solver such as SIMPOST.1, activation stops and the remote panel's LabWarning shows "The machine tool is not a robot". Nothing can bypass that. So a user with a non-robot .mtd is stuck, even when they know what they are doing. I want a LOADANYMACHINETOOL command taking ON and OFF. It is off by default, and while it is on the robot check is skipped, so the .mtd loads and Robot.MTDFile.MTDFilePath points at it. I prefer a command toggle to dropping or loosening the check. The refusal protects ordinary users, and a toggle keeps that default while making the escape hatch explicit. The activation path and the command dispatcher both probably need touching, and that still needs a look.

The test builds a Mill.mtd by copying SixAxis.mtd with the POST value swapped to MILL, and registers it in the project. It first asserts the refusal warning with the option off. Then it turns the option on, deactivates, reactivates, and asserts the loaded path equals the mill file. It switches the option back off in a Finally so the setting cannot leak into other tests, since the option is probably global state.